On Mono, when focus leaves a DataGridView, the user's cell selection is wiped. Only one grid, the meibo grid, currently restores it by itself. Every grid should keep the cells the user selected after leaving focus, because later actions such as the ▲▼ row-move buttons act on that selection.

The shared EndEditAndLeave helper commits any pending edit and then sets CurrentCell to Nothing so the grid no longer shows an active cell. On Mono, that assignment also clears SelectedCells. So any grid calling this helper on Leave loses its selection. dgvJitsumuMeiboData_Leave already works around this: it copies SelectedCells into an array before the call and re-selects each cell afterward. That local fix protects only one grid and duplicates logic that belongs in the helper.

I'm moving the snapshot-and-restore into EndEditAndLeave itself. It goes inside the existing CurrentCell IsNot Nothing branch, after EndEdit and around the CurrentCell assignment. Then I'm removing the copy from the meibo Leave handler so it simply calls the helper. An empty selection gives a zero-length array, so nothing is restored. A test should check that after Leave, SelectedCells matches what was selected beforehand and CurrentCell is Nothing.